The UI and input scripts are hard to read because their style is inconsistent. Some members use a `this.` or `base.` prefix they do not need and others do not. Some names are misspelled, such as "Swipped", "Holdling" and "curent". Some locals have cryptic names like `obj`, `ta` and `pusp`. One local is named `gameObject` and shadows the inherited property, and the coin count's format string is repeated inline. I want these scripts tidied to one consistent style without changing any behavior, so that later work on scrolling, input and the store UI is easier to read and review.

ScrollList qualifies almost every use of its own component members with `this.`. That covers `this.transform` in the scroll progress getter, OnDrawGizmos, the initial anchor adjustment and the drag handler, and `this.GetComponent`, `this.gameObject` and `this.transform` in Awake, Start and Add. None of these prefixes does anything. Each one resolves to the same inherited MonoBehaviour member with or without it. They mostly add noise, and other scripts in the project already write `transform` and `gameObject` without a prefix, so the codebase mixes two conventions.

The rule I'm applying is simple. Drop the qualifier wherever it is redundant, and rename identifiers that are misspelled, cryptic or shadowing. A formatter or analyzer setting would help enforce this later, but the existing code still has to be brought in line first. Doing it by hand also lets me catch the names a tool would not flag. In ScrollList the work is only the `this.` removals. The comments about the progress range, the anchor offset and the 1200-units-per-second drag cap stay as they are, because the arithmetic they describe does not change.

The one real hazard with removing `this.` is a local variable or parameter that `this.` was quietly disambiguating. In the methods I'm touching in ScrollList, the parameters are `item` in Add and `delta` in the drag handler. The locals are `pos`, `xOffset` and `yOffset`. Nothing there is named `transform` or `gameObject`, so the bare names still bind to the component's members. I still need to check the rest of the file before treating that as settled. The opposite case appears in LevelChanger. There the static Instance getter declares a local called `gameObject`. It compiles, but it reads like the inherited property. I'll rename it to `changerObject`, and I'll also change the doc comment's "host object" to "GameObject".

The rest of the cleanup follows the same pattern elsewhere. InputManager gets `m_hasSwiped`, `m_isHolding` and `currentPosition` in place of the misspelled names, and it drops `this.` on the `gameObject` assigned to `UICamera.fallThrough`. RealMoneyPurchaseManager and ScrollListItem also lose their `this.` prefixes. CoinsOwnedDisplay drops `base.` on `gameObject` and `audio`, and it replaces the two inline `"D3"` literals with `kCoinsStringFormat`. That constant has to hold the same format so the comment about padding to three digits stays true. LevelSelectButton's `obj` becomes `unlockEffect`, GameHUD's `ta` becomes `tweenAlpha`, and PowerUpStorePanel's `pusp` becomes `productButton`.

The renamed fields in InputManager are private, so no other script can refer to them by name. They do not look serialized, but I should still check whether any serialized data or reflection relies on those names before I'm sure. Every rename has to be applied to every use inside its method. A missed one would fail to compile, so the compiler will catch those.

No dedicated test should be needed, because nothing is supposed to behave differently. The project has to compile cleanly. A quick pass through the scroll list, drag, tap versus swipe, the coin display and the unlock animation should show the same behavior as before. If there are existing tests for scroll progress or the tap and swipe distinction, they should pass unchanged, and they are the best evidence that this is purely cosmetic.